The ORBITAL ENTRY landing mode in the guidance window builds a fresh combined array of its rows every time the switch picks that mode's row set, probably every frame the window draws. The other landing modes hand back their existing spec arrays directly. We want ORBITAL ENTRY to reuse one fixed combined set of rows, so drawing stops allocating on each frame. The rows shown and their order must not change.

Today the LandWay switch in GuidanceWindow returns a tuple for each landing mode. For Entry, the first element is a collection expression that spreads LandOrbitalEntryPlayer, LandOrbitalHandOvers and LandLegs into a new array, so every call allocates one. Boostback and Glide instead return LandHandOvers directly, so they allocate nothing. The switch is probably evaluated on the draw path, which makes this a steady stream of garbage while the Entry mode is open. I will build the concatenation once, as a static readonly SettingSpec array next to the other static lists, and have the Entry arm return it. The order stays the same: player limits first, then hand-overs, then legs. A short comment will state that order.

One alternative is to cache the array lazily on first use. Building it in a static initializer is simpler, but it only works if the three GuidanceSettingSpecs arrays are already populated when this type initializes. That is probably true, since they look like static readonly tables, but I still need to check that. Sharing one array also means no caller may write into the returned array; a quick look at how the tuple's rows are used should confirm they are only read. A test should check that the Entry rows are the three source sets joined in that order, and that repeated calls return the same instance.